The depth-point code in the map data layer, which reads vector tiles back into points and writes points out into tiles, is hard to follow. Its local variables carry names that say nothing about what they hold: a dictionary called o2t, a list called a, a meters coordinate called pxy, and a tuple called x that is easily confused with the pixel x nearby. I would like these read-and-write paths renamed so the code describes itself. The behaviour must stay exactly the same.

When a tile is read, the method builds a dictionary that maps each layer name to a list of DepthPoint. It adds the list the first time it meets that layer name. For each feature it converts the local geometry coordinates into pixel coordinates, scaling them by 256 divided by the layer extent. It then turns those pixels into meters with TileSystem.PixelToMeters and adds a point whose Source is null. The write path does the reverse: it calls MVT.MetersToTileAndCoordinates and unpacks the tile coordinate and the local coordinate from the tuple it returns. The logic is sound. The trouble is the names. o2t, a and pxy give no hint of what they hold. In the write loop the tuple is called x, which also stands for a coordinate in the read loop, and that invites a misreading.

I will rename o2t to layerName2Points, a to points, pxy to metersXY, and the tuple x to tileAndLocalXY. In the read method the name points does not clash with anything. The write method already has its own points collection, but the tuple rename stays inside that loop body. I thought about deconstructing the tuple into tileXY and localXY directly. Keeping Item1 and Item2 changes less and needs no new syntax, so I will keep them.

Nothing else has to change, because every name is local and the return type stays the same. Related tidying in nearby code goes in alongside this, such as naming the Modulo and degree-formatting temporaries and using TILE2EXTENT in place of a literal 16. A round-trip test should check behaviour: write points to a tile, read them back, and confirm that each layer gets the same grouping, that the meters come back within the extent quantisation, and that Source is null.